When a user opens the profile manager on a selected existing polyline, edits the progressive distance and height table and confirms, the polyline's points are rewritten. This edit cannot be undone. Running "annulla" afterwards leaves the edited heights in place. Creating a new profile already goes through undo, so the existing-profile path is the odd one out, and a mistaken edit currently means retyping the old values by hand. The wanted outcome is that confirming an edit of an existing profile can be taken back with "annulla", which puts the polyline back to its previous vertices.

On OK, frm_GestioneProfilo has two branches. The new-profile branch writes an undo record, closes MemUndo and adds a fresh polyline. The "ExistingProfile" branch only reads x0 from the first vertex and then goes straight to SetVertexCount and the vertex rewrite, with nothing recorded beforehand. The selection index from GetFirstSelected is a local in the load code and is gone by the time OK runs. So I need to keep it, and I plan to make it a field, IdxProfilo, alongside Profilo.

The snapshot has to be taken before SetVertexCount changes anything. Then undo restores the polyline as it was rather than the edited one. I mean to follow the usual record shape: ReindirFileUndo, then write an operation code, the active window, and a count of 1. After that comes FinestraTaglio.MemorizzaDatiUndoCAD(0, Profilo, IdxProfilo) and finally Close. I'm assuming code 3 with MemorizzaDatiUndoCAD means "modified entity, restore its stored data", but that still needs a check against how annulla reads it back. Another option is deleting and re-adding the entity, but that would change its index and UID. Storing the entity's data in place is more accurate.

Two edge cases. First, the earlier guard already cancels when IdxProfilo <= 0 or the entity is not a polyline, so OK never records an invalid index. Second, the header comment should say that the existing-profile write-back now goes under an undo record.

A test should draw a new profile from a typed table, then select it and open "profiloesistente". There it changes the second height from 12 to 20, confirms, and runs "annulla". It should then see 12 again. It should also check that with nothing selected, message 1677 is shown and the form does not stay open.